Test method names in the player tests (and the other test classes) begin with prefixes like "Job1_" or "Job23_". These are opaque numbers that mean nothing to a reader, and they clutter the test runner output. Each test should be named only for the behaviour it checks.

Right now the xunit facts and theories in PlayerTests are named with a JobN_ prefix. WalksSprintsTurnsAndLooksButNotWhilePaused carries Job1_. The money pickup tests carry Job23_. The same pattern runs through PcTests, MiniGameTests and FlatTests, where compound forms like Job37To38_ and Job42And43_ also appear. The numbers tie each test to some outside numbering that the code doesn't explain. The descriptive part after the underscore already says what is tested. So I'll drop the prefix and keep the rest of each name exactly as it is.

It's a pure rename, so I leave the bodies, attributes and InlineData rows alone. Xunit finds tests by attribute, not by name, so discovery should be unaffected. I'll probably search the project for the old names in filters, scripts or docs that might still refer to them. I also need to check that stripping the prefix doesn't give two tests in the same class the same name. No new test is needed; the existing ones still pin the same behaviour.